The page model exposes the validation message for the "same as user details" checkbox under the awkward, stuttering name ChkValidityValidityMessage. The name doesn't say which input it belongs to and is easy to mistype. I want it renamed so it clearly relates to IsSameAsUserDetails, with the page code and the field's reset behaviour kept working.

Today the page model holds a private field _chkValidityValidityMessage behind the public property ChkValidityValidityMessage, which raises property changed on set. The reset routine clears it to string.Empty alongside MobileNumberValidityMessage, SCountryValidityMessage and SStateValidityMessage. The page's checkbox handlers write to it directly. Both the checked and unchecked paths clear it. A failed branch sets "Please Enter valid User Details." and unchecks the box. The only problem is the name: it repeats "Validity" and uses "Chk", while the flag it pairs with is IsSameAsUserDetails.

I'll rename the field and property to _sameAsUserDetailsValidityMessage and SameAsUserDetailsValidityMessage. That matches the existing pattern of a field name plus ValidityMessage. I'm doing a plain rename instead of keeping an alias, because a second property would leave two names for one message. Every caller in the page's code-behind must switch in the same change. Any XAML binding that refers to the old property name probably needs updating too. I still need to search for that, since a stale binding fails silently rather than at compile time. A test should check that setting the new property raises PropertyChanged with the new name, and that the reset routine clears it.